The update script's paged read of objects no longer builds, because the limit/offset selector now offers only an asynchronous select. The script itself stays synchronous. It needs to keep reading every object, page by page, on the new API so the update still runs.

The update script reads objects through selectorLimit in pages of 10000. It starts at offset 0 and adds the limit each time. Before the loop and at the end of each pass it calls a synchronous Select(limit, offset, CancellationToken.None) and materialises the page with ToArray. The loop stops when a page comes back empty. That synchronous Select is gone, and only SelectAsync is left. The method around the loop is synchronous, and making it async would probably mean changing the script's entry point and its callers.

So I block on the task with GetAwaiter().GetResult(), then call ToArray as before. This follows how the access-storage code is being adapted to LoadAsync in the same way. I use GetAwaiter().GetResult() rather than .Result, so any exception comes out unwrapped instead of inside an AggregateException. Both call sites need the same change. Paging, the limit and the empty-page end condition stay as they are. A test should check that every object across more than one page gets processed and that the loop ends on the first empty page.